When a user presses OK in the recording dialog with invalid data, the error message appears, and then the dialog closes anyway and reports OK to its caller. With invalid data, the dialog should show the error and stay open so the user can fix the input or cancel. The caller must never receive OK for data that was not stored.

The OK button has its DialogResult set to OK in the designer. When the form is shown modally, clicking that button sets the form's DialogResult and ends the modal loop, whatever OkButton_Click decides. So validation can fail and show "Error", and the dialog still closes with OK. I will drop the DialogResult assignment from the button so that closing depends only on the click handler. The valid-path test still expects DialogResult.OK, so I need to check that OkButton_Click sets it explicitly after storing. Clearing it in the handler on failure would be another option, but it is fragile and still lets the button own a decision it should not make.

The current test misses the bug because it uses a modeless Show(), where a button's DialogResult does not close the form. The test needs ShowDialog(). Because that call blocks, I drive the user's actions from a System.Windows.Forms.Timer that runs inside the modal loop. The tick waits for ControlsShown. It stops the timer before clicking OK, because the message box pumps messages and the tick could otherwise run again while it is open. Then it restarts the timer, and the next tick closes the form. The test should check that the dialog returns Cancel, that the caption was "Error", and that nothing was stored. Both the form and the timer go in using blocks, since ShowDialog does not dispose the form.